In the lobby's daily missions panel, if an earlier opening showed several missions and the day then has none, reopening the panel leaves the old mission rows visible. With no missions, no row should show. The panel should always reflect only today's missions.

DailyPanel keeps its rows and never removes them. Rows beyond today's missions are meant to be hidden, and with no mission the template too. When buttonCount is 0, the code hides the template button and then returns right away. That early return skips the loop over buttons from index 1, which is probably what hides rows beyond the count. So rows made during an earlier, fuller opening stay active. I'll keep the template handling but run it only when buttonCount > 0, and drop the return so the loop always runs. I could instead hide every row inside the zero branch, but that would repeat the loop's hiding logic in a second place. I still need to check that the loop doesn't create or set up rows when the count is zero.

The existing test already covers one mission fewer. I'll keep the full list in a local so I can restore it. After restoring it and reopening the panel, the rows are populated again. Then I set GameServer.Daily to an empty array and reopen. The test should assert that Mission#1 is inactive and that no errors were logged.